The test harness can start the game and run input commands, but it offers no convenient way to drive the campaign map. Tests for the campaign board, token movement, guard armies, pirate raiders and the space view each need the campaign master, the player token, the parties standing on the player's planet, a start where pirates are present, and a way to steer the token or ship. Without these, every campaign test repeats fragile setup.

The Play harness exposes Start, Run, Output, Dispose and a thin Find wrapper over GameObject.Find. The new campaign tests need more. They have to reach Master.staticMaster.campaignMaster. They have to find the player token, which is named "PlayerPlanetObject". They have to pick out the party tokens of one subfaction on the active planet. They have to steer with the movement keys. Shared static accessors for these belong on Play, so that each test does not rebuild them.

For the party query I filter Engine.SceneObjects by PartyMono. A party counts when its game object is active in the hierarchy, its campaignParty.factionRef matches, its hostPlanet equals the active planet's name, and it is not the token itself. Using LINQ means adding System.Linq. Pirate settlements depend on the random generation, so a pirate test needs a start where the player's planet actually holds one. I restart through the GUI's New Game button until it does, capped at 40 tries so a bad seed cannot hang the run. This relies on New Game building a fresh CampaignMaster, and the BuildMoreStuff comment should say so, because a second call on one campaign throws.

DriveTo takes the x and y offsets and turns each into a frame count at 0.03 units per frame, which C4's numbers bear out: 50 frames of W gives 1.5 units. It holds D or A, then W or S. Rounding leaves a small error, so tests should compare positions with a tolerance. If the pirate search runs out of tries the helper just returns, so C6 should fail clearly in that case rather than pass by accident.